The tooltip's peek note check stores the unlock setting in a variable called `until` and tests it against `default(UnlockMode)`. That hides which mode is meant, and reordering the enum would quietly change when the note shows. The check should name the intended mode, with the same behaviour.

Right now the tooltip reads `WellStockedPlugin.Unlock.Value` into a local named `until`, which says nothing about the setting. It shows the "A peek" note only when the row has `Percent > 0`, `stock` and `player` are non-null, and `until` equals `default(UnlockMode)` or `UnlockMode.Both`. The comment calls this "the default unlock mode". But `default(UnlockMode)` is just the zero-valued member. The meaning depends on enum order, not on a name. I'll rename the local to `unlock` and compare against `UnlockMode.HeldOrKnown` by name. I'm not keeping `default(...)` with a better comment, because the order dependency would still be there.

For behaviour to stay the same, I still need to confirm that `HeldOrKnown` really is the zero member and probably also the config's default value. A test should check that the note appears for `HeldOrKnown` and `Both`, does not appear for other modes, and only appears when the player doesn't yet know the stock.